When a test step opens a modal dialog that no later step closes, Ui.Run never returns. The calling thread waits forever on the forms thread, so the whole test run hangs with no hint of what went wrong. Run should give up after a bounded wait and fail with a clear error saying a dialog stayed open. That way a forgotten dialog turns into a visible test failure and the suite keeps going.

Run lazily starts a background STA Worker thread that drains the Work queue. It then queues a lambda that clears Steps and Captions, runs body, captures any exception as an ExceptionDispatchInfo, and finally sets a ManualResetEventSlim. The caller blocks on done.Wait() with no timeout. If body shows a modal dialog and nothing closes it, body never returns, done is never set, and the caller hangs. Because the worker runs one item at a time, every later Run queues behind it as well. I'll switch to the Wait overload that takes a TimeSpan, use two minutes, and throw a TimeoutException with "A dialog stayed open." when it returns false.

One catch is the Using block. On timeout, leaving it would dispose the event while the stuck lambda still holds it. If the dialog later closes, done.Set() would run on a disposed object and throw on the forms thread, where ThrowException mode probably lets it escape. So I'll stop disposing and let the event be collected. The worker stays blocked inside the modal loop, so later Run calls will probably time out too; I accept that over a silent hang. A test should pin down that a body which opens a dialog and never closes it makes Run throw TimeoutException, and that a body's own exception still comes back through failure.Throw().